The shared instances on XmlSerializeAttribute and the Base64 helpers on Helper carry an unexplained "_zm" suffix. It makes the public API awkward and inconsistent with the rest of the code. Give them plain names and keep serialization and deserialization working exactly as before.

XmlSerializeAttribute exposes two static readonly instances, Visible_zm and Hidden_zm, built once in the static constructor from XmlSerializationVisibility.Visible and Hidden. Helper has FromBase64String_zm and ToBase64String_zm, which convert between strings and Base64 of their Unicode bytes. The suffix has no clear meaning. Callers such as the report writer's property loops, which check desc.Attributes.Contains(XmlSerializeAttribute.Visible_zm), read worse because of it. I rename the fields to Visible and Hidden and the helpers to FromBase64String and ToBase64String. The names line up with the enum members, and nothing in the bodies changes. Keeping the old names as forwarding aliases would be another option, but it keeps the clutter, so I rename outright.

Every use has to change with the rename. That covers the section and control property filters, the command text, connection string and script attributes, and the packed reference-assembly list. Other callers elsewhere in the project, including anything using Hidden_zm, still need a search. A round-trip test should save a report with script and command text and load it back, checking the values survive and that only properties marked Visible are written.